The "Diálogos" menu of the claims module opens several dialogs that don't work like the real ones. "Cálculo de depreciación" always starts from fixed example values (20 % annual, 1.5 % monthly, 45 days). It should use a chosen claim instead: the days since that claim happened and the annual rate its line of business has in the depreciation table. In the desistance act and the purchase, exit and work order dialogs, the entity search buttons should let the user pick an entity. The chosen name, code and, where relevant, identification should appear in the result. Without this, these dialogs can't be tried end to end.

Today every dialog in the menu is created through `EntradaDialogo`. It builds the form, shows it modally, and on OK shows a message box built from the dialog's properties. For depreciation, the factory fills `frmCalculoDepreciacion` with constants: annual 20, monthly 1.5, 45 days. So the result never depends on a real claim. The desistance act and the three order dialogs are created bare. Their entity fields (`ProCodigoEntidad`, `proCodigoDirigido`, `proCodigoBenefirciario` and the name properties) are probably never filled, because nothing hooks up their search buttons. The invoices entry is also tied to a fixed provider, 200. I'm taking it out of this menu rather than keep an entry that only works for that one provider.

For depreciation, the claim has to be chosen first. The module already has `ConSiniestro`, which asks for a claim and then calls a handler with the context and the `SOL_SEGURO_SINIESTRO`. I'll use it through `Entrada`, the same way as the reinsurance info. The handler takes the rows from `ConsultarDepreciacionSiniestro` and finds the one whose `titulo` equals the claim's `SOL_SEGURO_REF_RAMOS.titulo`. It reads `porcentajeAnual` from that row and defaults to 0 if no row matches. The table only stores the annual rate, so I'll set the monthly rate to a twelfth of it. The days are today minus the date part of `fecha_siniestro`, as `TotalDays`. This relies on the claim having that date, and I still need to check whether it can be empty.

That handler builds its dialog itself, outside the menu click. So I'll pull the show-and-report part of `EntradaDialogo` out into a `MostrarDialogo` that takes a dialog that already exists. `EntradaDialogo` then just calls it with `crear()`. The Mono workaround, which sets `DialogResult` to Cancel on `Disposed`, moves with it unchanged. The depreciation path keeps it too, instead of copying that code.

For entity picking, I'll write one helper. It takes the dialog, its button, its text box and a setter for code, identification and name. On click it opens `SegurosBusqueda` over the procedure `SOL_SEGURO_ENTIDAD_C` with `{"0", "%", "True"}`, centred on the dialog and wired to `_transaction` for searching. On export it reads `CODIGO`, `CEDULA/RUC` and `RAZON SOCIAL` from the first row, puts the trimmed name in the box and calls the setter. One helper fits all four dialogs, and the purchase order uses it twice: once for "dirigido" (`ubtnBuscarEntidad`/`uteDirigido`) and once for the beneficiary (`ubtnBeneficiacio`/`uteBeneficiario`). I'd rather not add search logic inside each form. Only the act needs the identification, so the other setters ignore it. Each result message now also shows the name and code, so picking an entity can be checked.

The search window is modal. It opens inside a modal dialog, so tests can't drive it from the timer callback they use today. I'll need a helper that posts the action to the dialog with `BeginInvoke` and, if it fails, records the exception and closes the dialog. A second helper picks a row by `RAZON SOCIAL` in the search grid and accepts it. The depreciation test also needs to choose a claim, so `ElegirSiniestro` in the claims tests has to become `internal static`.

The tests should pin down a few things. For claim 2026-000973 (vehicles, dated 5 April), the dialog gets the days since that date and an annual rate of 10. With 12 % monthly and 10000 to depreciate, the result is capped at the 10 % annual rate, which gives 1000.00. For the act, picking "PEREZ LOPEZ JUAN CARLOS" should show code 100 and identification 1710034065 in the message, and the amount should still be written in words.